The external-effects test covers share adjustment but has no check that per-respondent product awareness is honoured. Add a test showing that when a respondent does not know a product, he picks among the products he knows, so an unknown product gets zero share.

The existing test sets MultiplierAdjustments to 1.0 and 3.0 with share adjustment on and asserts shares of 0.5 and 0.5 for two respondents. Nothing in this test turns on UseProductAwareness, so the path where a respondent's RespondentProductAwareness masks out products is probably untested here. I want to reuse the same scenario and fixture instead of building a new one, because the two-respondent setup already has a known baseline choice.

I switch UseShareAdjustment off so the multipliers no longer affect the result, turn on UseProductAwareness, and mark respondent "1" as unaware of P1 and aware of P2. With the other respondent already choosing P2, the expected shares become 0.0 and 1.0. This run omits the weights and nulls passed earlier, so it is unweighted. The assertion pins down that unawareness removes the product from a respondent's choice set and that the choice moves to a known product rather than being dropped.